In the paintshop host scene, the "ChangeVehicle" button is built with an empty SpriteRenderer and a screen-space scaler with no settings. It has no real size to scale or click, so tests that tap it or check its layout can't rely on it. It should act like a sized, visible button.

Right now the ChangeVehicle object gets a bare SpriteRenderer with no sprite, a BoxCollider2D, and a ScaleObjectInScreenSpace left at its defaults. Without a sprite the renderer has no bounds. That probably leaves the collider with no useful size and gives the screen-space scaler nothing to measure against. So a tap at the button's position may not register, and its on-screen size is unconstrained. The other buttons already get sprites through Art, but Art always builds a 4×4 texture.

I'll give Art an optional pixel size that defaults to 4, so every existing caller still gets the same sprite. ChangeVehicle will get a 100-pixel sprite, and its scaler will get an explicit yProportion of 15 through the existing Add helper instead of a plain AddComponent. A new parameter is better than a one-off sprite creation because it keeps one place for placeholder art. A test should check that the button has a non-zero sprite size and that tapping its position fires PaintshopChangeVehicleButton.